The sine and tangent functions in degree mode, and the arc-cotangent in both radian and degree mode, wrap already-complex expressions in explicit `(Complex)` casts. These casts add noise and likely trigger redundant-cast warnings. They should go, with every result staying exactly the same.

In degree mode, the sine and tangent branches pass `(Complex)(c1 * System.Math.PI / 180)` to `Complex.Sin` and `Complex.Tan`. The arc-cotangent branches return `(Complex)(System.Math.PI / 2 - Complex.Atan(c1))`, and the degree variant also divides by π and multiplies by 180. `c1` is probably a `Complex`, so multiplying or dividing it by a double already yields a `Complex`. Subtracting `Complex.Atan(c1)` from a double also yields a `Complex`, either through an operator or through the implicit conversion from double. Every cast here therefore converts a `Complex` to `Complex` and does nothing. I am only dropping the cast and its extra parentheses.

I am not rewriting the angle conversion, for example into a shared degrees-to-radians helper. That would touch more lines than the cleanup needs and could change operation order. I keep the arithmetic order exactly as it is: multiply by π, then divide by 180. That way floating-point results stay bit-identical.

The risk is small but real. If `c1` were some other type without an implicit conversion, the code would stop compiling rather than behave differently, so a build confirms it. A test should pin down that sin 30 and tan 45 in degree mode, and actg 1, still give the same values, with actg 1 giving 45 in degree mode.